The file-format flags on PstFile are misnamed, and the names lead readers to wrong conclusions. One flag picks 8-byte versus 4-byte block ids, offsets and keys, UTF-16 versus code page 1252 strings, and the Unicode header layout, yet it is called "indexed." The other picks 4K pages, the larger root header and the page-index shift, yet it is called "dirty," as if it meant unsaved changes. I want every parser in the project to name these as Unicode-versus-ANSI and 4K-page storage, with comments that match, and no change in how any file is read.

In the root-header constructor, IsDirty() decides three things. It picks the 4056-byte skip, 16-bit entry counts instead of single bytes, and 10 bytes of padding before the trailer. IsIndexed() picks the 488-byte skip (122 uints) and 4 bytes of trailer padding. The page-rewind method also branches on IsDirty() to seek back 4088 bytes instead of 512. None of this is tied to cached state or indexing. The flags describe the page size and the character format. The comments here and in the other parsers repeat the misleading words "dirty files" and "indexed files," which makes the offset arithmetic harder to check.

I will rename the accessors on PstFile themselves, along with their backing fields and setters: IsIndexed becomes IsUnicode and IsDirty becomes Is4KPage. I prefer this to adding aliases beside the old names, because two names for one flag would keep the confusion alive. The ill-named recipient-table accessor, which actually holds the NodeReader, gets the same treatment in the same pass. The rename has to be total. Every call site must move, including ByteHelper padding and string decoding, the BTree header, block ids, node entries, page entries, node addresses, descriptor entries, MessageRecord, and NodeReader's leaf sizing and page-index shift. The compiler will catch any call I miss. The setters' callers, probably in the header-detection code, still need a look.

The numeric behaviour must stay exactly as it is. The skips of 4056, 122 uints and 1 uint, the 10 and 4 bytes of padding, and the 4088 and 512 rewinds only change the name of the predicate that selects them. A test should open one sample each of ANSI, Unicode and 4K-page files and check that the root entry count, max entry count, entry size and level decode as they did before. It should also check that the stream position after the rewind lands on the page start.